The automatic-login test builds a long failure message from dialog state: the status label, the remember-login checkbox, the user name and password fields, and the stored user's name and password. This reads like leftover debugging. It clutters test output and echoes password values. A plain, fixed message is wanted.

Right now the first assertion on the second `Login` dialog builds its message from several pieces. It takes the text of `lab_State`, the `Checked` value of `ckb_Login`, the `txt_UserName` text, the `TextV` of the `txt_Pass` box, and `Local.User.UserName` and `Local.User.Password` in brackets. This was probably added while chasing a failing automatic login. The string is built before `Assert.True` runs, so all these lookups happen even when the test passes. If `Local.User` or one of the controls were missing, the message itself could throw and hide the real failure.

I'll replace it with the fixed text "no automatic login". I could keep a trimmed version that only shows `lab_State`, but the assertions right after it already check that the user name is "vip" and the `TextV` is "123456". Those give precise diagnostics for the restored fields. Nothing else in the test needs to change: it still pumps until `DialogResult.OK` and then checks the same values.